The Cliente AutoMapper profile has no maps for three request and result types that the new server-side tests send through the mediator: the client selection result, the add/edit client command, and the self-registration command. Without them, mapping a Cliente to these shapes fails or leaves fields empty, and self-registration cannot turn its command into a Cliente. In particular the birth date is held as a date-only value on the entity and as a date-time on the command. The wanted outcome is that these flows map cleanly in both directions where needed.

Today ClienteProfile maps Cliente for the paged listings and the contracts query, but nothing maps it to ClienteSelecaoResult, AddEditClienteCommand or AutoCadastroCommand. The new mediator tests exercise self-registration and the pre-registration read-back. They expect the birth date to round-trip, and handlers probably map between the entity and these commands. Whether every handler already calls these maps still needs a look, but the profile has to provide them.

ClienteSelecaoResult names things differently from the entity. UfSigla comes from Municipio.Uf.Sigla. GrupoDevotoId and GrupoDevotoNome come from GrupoClienteId and GrupoCliente.Nome. These need explicit ForMember calls; relying on flattening conventions would not work with those names. AddEditClienteCommand wraps the entity's data in Model, so I map the whole source into Model and let the existing Cliente-to-DTO map do the rest.

AutoCadastroCommand carries UfId, which I take from Municipio.UfId. It also carries DataNascimento as a nullable DateTime, while Cliente holds a nullable DateOnly. I convert forward with ToDateTime(TimeOnly.MinValue) and back with DateOnly.FromDateTime, keeping null as null. The reverse map must ignore Municipio, so that a fresh or partial Municipio object is never attached from the command; the handler should set MunicipioId only.

Tests should pin down a few outcomes. Registering and then reading back through GetPreCadastroQuery should return the same DataNascimento and HashSenha. Completing a pre-registration should overwrite the Nome. A null birth date should survive the trip in both directions.